ToggleButton never raises its OnFocus and OnBlur callbacks. When the button gains or loses focus, any handlers a consumer has wired up do not run. Those handlers should fire on focus and blur, matching the other form inputs, so that consumers can react to focus changes on the toggle.

The render tree for ToggleButton wires up onclick to HandleToggleAsync and stops click propagation so that containers do not react to it. Nothing is bound to onfocus or onblur. The component exposes OnFocus and OnBlur, probably through a shared input base, yet no DOM event ever reaches them. Textarea and Checkbox have the same gap, and I'm closing it in the same way there, so the toggle should follow that pattern too.

I'll add onfocus and onblur attributes on the same element as onclick. Each gets a FocusEventArgs callback that forwards to OnFocus.InvokeAsync or OnBlur.InvokeAsync. I'm using sequence numbers 17 and 18, as in Textarea. I need to check that they don't collide with sequences used later in this builder. I'm not adding stopPropagation for these two events. A test should focus and then blur the toggle element and assert that each callback fires exactly once, the same way the TextInput test counts focus and blur.